When a week plan is built without ISO 8601 (the week starts on Sunday), the default schedule comes out wrong: Sunday through Thursday are treated as work days and Friday as a day off. Changing where the week starts should only change the order of days, not which days are worked. Both ways of building the default week plan should give Monday to Friday as work days and Sunday as a day off, as in the ISO case.

In the non-ISO branch of both builders, the loop runs i from 0 while i < 5 and casts i to DayOfWeek. That gives Sunday through Thursday and gives each of them the work-day plan: either the 9-hour DailyTimePlan built from whStart, or workDayPlan with the "8-5" fallback. Friday is then added with the day-off plan and Saturday comes after. Whoever wrote it confused the position of a day in a Sunday-first week with the DayOfWeek enum value. The enum always has Sunday as 0, so "first five days" picks the wrong set. Nothing throws, because the keys don't collide. The plan is simply wrong without any warning.

I want to keep the structure and shift the loop to run i from 1 while i < 6, which is Monday to Friday. The explicit day-off entry then moves from Friday to Sunday. I could list the five DayOfWeek values by name instead, but a small bounds fix keeps both methods parallel and close to their ISO branches. I'll also update the comment to say the work days stay Monday to Friday. Saturday's entry stays as it is in both methods. The dictionary should still end up with seven distinct keys and no duplicate Add. Callers or tests that expect Sunday-as-workday in the non-ISO case probably need a look. A test should build both variants with ISO off and check that Monday to Friday carry the work plan, Sunday carries the day-off plan, and all seven days are present.